The print settings of a chart sheet's chart (its header/footer, margins, page setup and page orientation) use generic type names that are easy to confuse with the worksheet's own page setup types. The orientation enum's name is also unclear. These types should carry clear, chart-specific names, and chart print settings must still read and write exactly as they do today.

Today the chart model's `aj` field is typed `PrintSettings`. The JSON readers `ReadPrintSettings` and `ReadPageSetup` build `PrintSettings` and `PageSetup`, and "orientation" is cast straight from an integer to `PageOrientation2`. The writer's `CreatePrintSettings` and `CreatePageSetup` take the same types. Those names say nothing about charts, so they probably clash with, or get confused with, the worksheet page setup. I'll define chart-specific versions next to the other chart OO models in `GrapeCity.Documents.Excel.Drawing.OOModels`.

The field letters must stay the same: `e`–`h` on the print settings and `j`–`r` on the page setup. The defaults must also stay: paper size, first page number and copies default to 1, and both resolutions to 600. That way readers and writers change only their type names. The enum keeps the order `default`, `portrait`, `landscape`, so the raw integer cast maps to the same values, and an out-of-range number is still kept as it is.

Next I update the reader, the writer and the chart model field, and remove the old types once nothing else uses them, which still needs a look. A test should round-trip chart sheet print settings, covering the defaults and each orientation value.